Many source files in the DTO and data-access layer carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and couples files to namespaces they do not use. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports a long list of namespaces, among them Unique.CoreBase.Data, the ConnBase and Datasource namespaces under DAOCore, Unique.CoreBase.Root.Integrated, Unique.DTO.Element, Unique.DTO.Scope, Unique.Utilities.Literal, Unique.Utilities.Func, the LegacyColumn namespace and Unique.Utilities.Enums. As far as I can tell, the code only depends on Root, DAODataCommand, NPoco, Unique.Utilities, Utilities.DTO and its Reflection namespace, System.Data.SqlClient and Unique.CoreBase.DTO. The rest is probably left over from earlier edits. The same pattern runs across many table and view DTO files, so I am pruning them all in one pass rather than one file at a time.

The risk is an import that is only used by an extension method or an attribute. Removing it would break compilation without the name ever being visible in the file. So I keep anything that might supply extension methods until I have checked it, and I rely on a full solution build to prove that each removal is safe. No runtime test applies here. A clean build with no new errors, and fewer unused-using warnings, is the check.